The help screen script, and nearby menu code, use throwaway names like `tmp`, `tmp1`, `be`, `setting1` and `tBg1` for objects that have a clear role. In the help screen, `tmp` is actually the help page currently on display. These names make the code harder to read and maintain. I want the variables renamed to say what they hold. Nothing the player sees should change: the same help pages should appear and replace each other exactly as they do now.

In Help_Main, a private GameObject field called tmp holds whichever help page is on screen. Start instantiates Element[0] into it. Abount, SuperKill and Items each destroy the current object and instantiate Element[0], [1] or [2] in its place. Each then sets the new object's position to this transform's position, parents it to this transform and resets its localScale to Vector3.one. So the field is really the active page, and I'll call it page. In MainMenu I'll also rename the be local to evaluationShow, the instantiated menu copies to menu, and setting1 and tBg1 to setting and tBg, since each of those lives in its own method.

The four methods repeat the same instantiate-and-place block, which suggests pulling it into a helper. I'm keeping this to renames so behavior can't drift. SuperKill sets parent and scale before position, unlike the others, and a helper would quietly unify that order. I'm also leaving the misspelled Abount alone. It's probably bound to a UI button by name, and renaming it could break that hookup.

Because the field is private and has no SerializeField, the rename shouldn't lose any inspector data. Other scripts can't reach it either, though I still want a quick search for any stray references. A check should confirm three things. The About page appears on start. Each button destroys the previous page and shows the right element. The language switch in MainMenu still carries the settings panel position over to the new menu.